Views declare bindings such as a field marked with the UI component attribute keyed "Offset/Effect" to reach an object nested under an intermediate child. Nothing currently guards that a path-style key binds to the object at that path, so a regression could go unnoticed. A test should lock this in.

UIComponentAttribute.InitComponents takes a root GameObject and an object with attributed fields and fills those fields, returning whether it succeeded. Keys are usually plain names, but some views use a slash-separated path to reach a child of a child. The lookup code probably already resolves such keys, since I am not touching it. However, nothing fails if a change to the lookup starts treating the whole string as a single name, or matches only the last segment somewhere else in the hierarchy. I want a test that pins the path behaviour down.

The test should use a minimal hierarchy. A root "View" carries a UIComponentDict, with "Offset" under it and "Effect" under Offset. A small class has one GameObject field keyed "Offset/Effect". The test asserts that InitComponents returns true and that the field holds the very same Effect instance, using reference equality rather than a name match. It goes in its own test class, kept apart from the per-page tests.